A license that reads correctly on the machine where it was issued can fail to read back as valid on a machine in another time zone, even though nothing in the file has changed. The expiration date should be stored and reproduced as the same text wherever the license is opened, so that the signed content matches in every time zone and the expiry refers to the same moment for every customer.

Parsing reads Expiration with XmlDateTimeSerializationMode.RoundtripKind, and GetSignedContent writes it back the same way. With round-trip kind, a value that carries an offset comes back as local time on the reading machine. Writing it again then emits that machine's own offset, not the issuer's. The signed text is the UTF-8 of the element without its Signature child. So the Expiration text rebuilt from the parsed object no longer matches what was signed whenever the two machines' offsets differ. A value created as Local on the issuing side already puts the issuer's offset into the document, so the problem starts at creation.

Comparing strings leniently is one alternative, but it would mean the signed content is no longer simply the serialized element. I would rather make the serialization canonical: use XmlDateTimeSerializationMode.Utc both when reading and when writing GetSignedContent. Every Expiration is then normalised to UTC and written in a single form, whatever the machine's zone or the value's original Kind. I also note in the class summary that expiry is kept in UTC.

Edge cases remain. An Unspecified Kind value set by calling code is probably interpreted as local before conversion, so issuers should supply UTC. Licenses already issued with an offset should still parse to the same instant. The rebuilt text may differ from what was originally signed, though, so those files need a look. A test should parse a license under two different local time zones and assert that GetSignedContent produces identical text and that Expiration has DateTimeKind.Utc.